The system-information-changed event arguments expose system details only through an interface from the view-model interfaces namespace, while the view model now stores the concrete data type. Subscribers should receive that concrete data type directly, so both sides agree on one shape.

Today SystemInformationChangedEventArgs takes an ISystemInformation in its constructor and exposes it through a read-only ISystemInformation property, alongside the Sender. The view model that raises this event is moving its _systemInformation field to TalroDor.Data.SystemInformation. That leaves the event args out of step with what is actually held and passed around. I could keep the interface and rely on the data class implementing it, but I can't assume it does without checking. Even if it does, subscribers would still have to cast back to the concrete type. So I'll switch both the constructor parameter and the property to SystemInformation and import TalroDor.Data in place of the interfaces namespace.

The constructor's shape, the private setters and the Sender handling stay the same. Every place that constructs these args, and every handler that reads SystemInformation, still needs a look to confirm it compiles against the concrete type. That matters most anywhere an ISystemInformation is still being passed in. A simple test should construct the args with a SystemInformation instance and assert that both Sender and SystemInformation return exactly the objects passed in.